The SharedBlob save still hands an explicit normal command timeout to each of the insert, update and delete queries. Other data-layer saves no longer pass that timeout. SharedBlob should be set up the same way so the whole layer builds against one way of describing update queries. Saving, updating and deleting shared blobs must behave exactly as before.

Today the SharedBlob update builds one UpdateDatasetParameter for the SharedBlob table. Its insert, update and delete queries each take the procedure name, CommandTimeout_Normal and a column list. Insert and update use SharedBlob_OID, Type, Hashkey and Data. Delete uses only SharedBlob_OID. The SpectrumConditions and Slot saves elsewhere are moving to the same form: procedure name plus column list, with no timeout argument. The call here has to follow, or it will be out of step with the others. I'm dropping the timeout argument rather than keeping a mixed style, because the timeout is always the normal one. That default probably now lives in the builder, which I still need to confirm, so I expect no behaviour change.

The procedure names, the column lists and the call to DataHelper.UpdateDataset with the transaction stay as they are. Other callers of AddInsertQuery, AddUpdateQuery and AddDeleteQuery across the project still need checking for the old form. A test should save, modify and delete a SharedBlob row inside a transaction. It should confirm the right procedures are called with the right parameters, and that the command timeout equals the normal value.